The RINEX headers we generate show the receiver type as the raw enum name of `fileStatus.rcvrType`, not as a readable receiver name. Every navigation and observation writer should use the proper receiver name instead, so that output files identify the receiver correctly and consistently.

Right now each header builder sets `m_receiverType` from `fileStatus.rcvrType.ToString()`. That produces the enum member's identifier, which is a code name and not the receiver's display name. In this file it happens in two places: the constructor path that fills in the t0g and iono fields, and the QZSS branch that also copies `qzssTot` and `qzssWN_t`. The same pattern repeats in the other writers, including the IRNSS, BeiDou and observation-style builders. The serial number and firmware assignments next to it already look right and stay as they are.

I route the enum through `getReceiver(...)` and take `.Name`. That keeps one lookup as the source of truth, so I don't patch strings in each writer or add a per-file switch. I still need to check what `getReceiver` returns for an unknown or unmapped enum value, so that `.Name` can't throw. A test should assert that the header's receiver type field equals the looked-up name for a known receiver, across several writers.